The popup select result enum is referred to under many different names across the menus: EPopUpEnum_YES, YES, yes, OK_BUTTON, TapYes, POPUP_CLICK_YES, Positive. This makes the code hard to read and easy to get wrong. The callers should agree on a single, consistent name for the affirmative answer so the confirmation handlers are uniform and stay correct.

In this menu, three confirmation handlers check the result of PopUpSelectMenu against EPopUpEnum.EPopUpEnum_YES. They are OnClickSellConfirm, which masks and starts the sell request, OnClickSellModeConfirm, which resets and reopens sell mode, and OnClickExitConfirm, which clears footer callbacks and forwards the footer click. Other menus spell the same affirmative value differently, so the enum has probably piled up aliases. The cause is naming drift, not a logic fault. I am standardizing every caller on one affirmative member, POSITIVE, which fits the neutral "positive/negative" meaning better than YES or OK, because the same value also serves OK-style prompts.

Here I only swap the identifier in those three comparisons. The branch bodies and the else paths stay the same. The enum itself and every other caller, including the recipe, gacha, factory, present and boot menus, change to match. The new popup helper in another file already compares against POSITIVE. Any caller that still uses an old alias should fail to compile once the aliases are gone, which makes it easy to find. A check should confirm that pressing yes in each of these popups still triggers its action, and that no still moves nothing.